Clicking Continue or Edit on the start screen should replace it with the polling screen or the settings screen. The start form should be closed and disposed, not left alive in the background. Today it probably lingers, so two forms are open and resources leak.

I believe frmStart's btnContinue_Click and bntEdit_Click currently open frmPolling or frmSettings and then probably just hide the start form. Hiding leaves it undisposed and still listed in Application.OpenForms. I want each handler to show the next form and then close and dispose the start form, so the new form stands in its place. The catch is application lifetime. If frmStart is the form passed to the main message loop, closing it would end the program. So I still need to check how startup runs the first form, and whether the shutdown behaviour or the way the next form is launched has to change too. The handler name bntEdit_Click looks misspelled, but I keep it as is because the test reaches the handler by that name.

The test should cover both buttons in one loop. For each, it creates a fresh frmStart and calls the private handler through the existing Invoke helper. It then asserts that start.IsDisposed is true and that exactly one form remains open. That form must be frmSettings for Edit and frmPolling for Continue. The test closes that form at the end of each pass, so the Single() check in the next pass is not thrown off by leftovers.